The input helper's Press and Release methods repeat the same special case for "Space" (a raw key event) versus named input actions, differing only in the pressed state. This duplication makes the two easy to drift apart. They should share one code path while keeping their current behaviour.

Right now Press and Release each branch on whether the action is "Space". Press sends an InputEventKey with Key.Space and Pressed set to true, or else calls Input.ActionPress. Release has the same shape with Pressed set to false, and its else branch probably calls Input.ActionRelease. The Space check and the event construction are written out twice, so a fix to one copy can miss the other. I'll fold both into a private Hold(action, pressed) method. Press and Release become one-line wrappers, which keeps the public API exactly the same.

Inside Hold, Space passes pressed straight into the key event. Every other action branches on pressed to pick ActionPress or the release call. The comment about Space being read directly stays above the shared method. A test should press and release both Space and an ordinary action, and check that each ends up released. The callers shouldn't need to change, though the other files in this change still need a look.